Shots that are not the player's still lower the player's arrow count on the status view. Any arrow whose type is the enum's zero value is treated as a player shot. Only real player shots should use up arrows.

The game-pattern checks also depend on whatever value the enum defaults to, not on the Common mode by name. Arrow name choice, collider removal on hit and curve movement should follow the Common mode itself, even if the enum is reordered.

In `miunsArrowCount`, `UIStatusView.ReduceArrowNum` is called when `ArrowType` is `ArrowType.Player` or `default(ArrowType)`. The comment says the default type "counts as the player". But the zero value of `ArrowType` is probably not the player, since player is tested separately. So arrows of that other type, probably robot or NPC arrows, drain the player's count. The fix is to test only for `ArrowType.Player`.

Three other places compare `GameManager.Instance.SetamePattern` with `default(GamePattern)`: the saved-arrow name lookup, the early collider removal in the trigger path, and the curve decision in movement. They mean the Common mode, so I compare with `GamePattern.Common` by name. I still need to check the enum. If `Common` is already its zero value, this keeps behaviour the same and just makes it explicit and safe if the enum is reordered. If it is not, these three branches change behaviour on purpose, and I should check modes that were treated as default until now.

The remaining comments still say "default pattern". That now means Common, so they can stay or be reworded. Tests should cover four things. A non-player arrow leaves the status-view count unchanged, and a player arrow lowers it. In Common mode every arrow takes its name from `SaveData.Instance.ArrrowId`. Outside Common the collider is removed on the first trigger contact. Common and First follow `m_MoveCurveType` for non-player arrows.